The guild level-limit request sends the entered value straight into the form body. If the entry contains '&' or '=', it can break or add form fields. The value should arrive intact as level_limit, matching how the other guild text fields are now sent.

ChangeLimit builds postString by concatenating userid, the unchanged member_auto_join flag, and LimitLevel.value with no escaping and no numeric check. Any '&', '=' or similar character in the field can split the body into extra fields or corrupt level_limit. The notice text in ChangeAllows and the guild name in the create and search requests are getting the same fix, so I want this request consistent with them. I wrap the value in System.Uri.EscapeDataString and update the comment to say it is escaped.

A numeric check would also prevent bad input, but it would change behavior by rejecting input. Escaping is the small change that matches the sibling fixes. Plain digits are unchanged by escaping, so normal limits go out as before. I leave userid and auto unescaped because they come from config and state, not free text. A test should confirm that a value containing '&' or '=' still arrives as a single level_limit field.